The test harness has no coverage for the full patrol loop: a patrol walking its route, spotting a commando, alerting a nearby idle soldier, and both engaging. Soldiers built by the test field today are missing pieces this scenario probably depends on. The field likely lacks the enemy headquarters that alarms may route through, and soldier movement uses unset steering values. I want a test that sets up this encounter and checks that the patrol advances, the buddy responds and closes in, and the commando takes damage.

The static Field helper builds a ground object with TilemapData and TilemapUtilities, and the soldier factory adds a TilemapBoid with whatever defaults it carries, then a shooter, perks, and the concrete behaviour type. Nothing is placed on the ground for an enemy headquarters. I expect alarm propagation in Enemy_BasePatrol to look up an EnemyHQ to notify other units, though I still need to check that. Without it the buddy would never be woken, so I add EnemyHQ to the ground object before TilemapUtilities, while the object is still inactive, so it initialises alongside the map.

Movement is the other gap. If the boid's default speed or separation radius is zero or too large for a 20-unit map, soldiers either stand still or push each other apart and never reach their spots. I set speed to 5 and separationRadius to 0.5 in the factory. I could set these per test, but every soldier built here should move sensibly, so the factory is the right place.

The test gives the patrol a two-node path from x -7 to x 2, places an idle buddy at (-3,0,5), and puts a commando at x 7. After 2 seconds neither patrol nor buddy should be busy, which shows nothing reacts before contact. After 8 more seconds the patrol should be past x -3, the buddy should be busy and past x -2, and the commando's currentEnergy should be below 10. That pins down marching, alarm spread, and actual fire together. The x thresholds are loose on purpose so small steering differences do not break the test.